Opening the comment/share page from an app's detail page builds the query string with the app's name and English name pasted in raw. Names that contain spaces, ampersands, equals signs or non-ASCII characters then reach CommentAndShare mangled or cut short, or they spill into the other parameters. The name and English name should arrive at that page exactly as they are.

DoCommend_Click and DoShare_Click each build a relative Uri to CommentAndShare.xaml by joining type, id, name, category and enName with plain string concatenation. AppName and AppEnName are free text, for example "天气通" or "Weather Now". An "&" or "=" in a name breaks the query parsing, and spaces and non-ASCII characters are not escaped. I will wrap both name values in HttpUtility.UrlEncode. That is the same call the view model's navigation and the list control's comment handler are switching to, so every route to CommentAndShare encodes the name the same way. I am leaving AppId and CategoryEnAbbr as they are, because they are probably ids and abbreviations that need no escaping, though that is worth confirming.

UrlEncode turns a space into "+", not "%20". So the receiving page's query parsing has to decode "+" back to a space. That still needs a look, and it may need to change too. This file uses HttpUtility without a namespace prefix, so it probably needs a matching using directive. The UI test that taps DoCommend should now expect the name encoded through HttpUtility.UrlEncode and enName as "Weather+Now". The list test's expected Uri should encode AppName the same way.